When the VAT audit looks up original invoices by IID, a sale and a return in tblSaleInvoice can share the same IID. The lookup then builds a record whose number and tax come from one row while its type and Guid come from another. Only the sale invoice (type 22) should count as the original, and every field of a record should come from that same row.

Right now the query fetches every tblSaleInvoice row whose IID is in the block, whatever its IType. The take callback creates a PreOrig from the first row it sees for an IID, using that row's INum and TaxTotal. It then overwrites types[id] and guidOfId[id] on every row, and points byGuid at the existing object. So when a sale and a return share an IID, the result depends on row order. Num and Tax come from the first row, while the type and Guid come from the last, and the return's Guid can end up mapped to the sale's figures.

I'll limit the SQL to IType = 22, which is the real fix. I'll also guard take itself, in case it is fed from somewhere else. If a type-22 row is already recorded for the IID, a later non-22 row is ignored. If the type differs from what was recorded, a fresh PreOrig is built from the current row. That keeps Num, Tax, type and Guid from one row. One behaviour change needs a look: an IID whose only rows are returns now gets no entry at all, so callers that index byId or guidOfId by every requested id should be checked. A test should use an IID that has both a sale and a return row, in either order, and assert that Num, Tax, types and the Guid mapping all come from the sale.